The anonymous DLL endpoint runs whatever file path the caller passes in dllPath, even one far outside the folder the app's own settings name. A module should run only if it lies in that configured folder, and a missing module there should come back as a server error.

Right now the claim lookup behind ExecuteAnonymousDll only checks that the app's claims file resolves under ./Resources. The dllPath itself is never compared with anything, so any readable module path is accepted. I plan to tie it to configuration: the path must sit inside the folder of some setting in the app's section whose key ends in "DllPath". That way no separate allow-list has to be kept. The prefix comparison needs a trailing separator so that a sibling folder sharing the same name prefix does not match. An empty setting value should be skipped.

The test pins two cases. First, a module written to a fresh temp folder gets the same empty reply as the bad appName case. It defines a plausible Get-ProjectSummary, so the refusal clearly comes from where the file is, not from what it contains. Second, a path inside the allowed stubs folder that does not exist returns HTTP 500, so a failed run shows up as an error status.